Several parts of the built UI are incomplete. Ship rows in the ship browser have a delete button that does nothing, and a row does not hand over the ship it shows when clicked. The Simulacrum mission maker's History and Online panels open a load-game list that has no row template, and there is no way to switch between the Editor, History and Online panels. The mission editor also needs a ship browser with its own loadout editor, so a designed ship can join a mission's build inventory. The selected hull piece in the loadout editor does not know which panel it belongs to.

Right now the ShipEntry prefab comes from the generic UiPrefab helper, which adds ShipEntry and BuildShipItem and nothing more. That leaves ShipEntry's bsi reference unset, so the row cannot pass on its own ship when clicked. The deleteButton object has no Button either, so OnDeleteClicked is never reached. The generic helper has no hook for per-prefab wiring, so I register this prefab by hand through Resources.RegisterPrefab. Inside the delegate I add BuildShipItem before ShipEntry, probably so it is already there when ShipEntry initialises. I point entry.bsi at the row's own object with Host, and I attach a Button whose onClick calls entry.OnDeleteClicked. Making UiPrefab generic for one prefab would be the wrong trade.

In the mission maker, historyPanel and onlinePanel each have a loadGamePanel that is hidden at first but whose rowPrefab is never swapped. When that panel opens, it has nothing to instantiate rows from. I swap rowPrefab to Asset("Prefabs/SaveGameEntry") for both panels, next to where their own row prefabs are already swapped. The history panel's uploadMapManager also starts visible, so I deactivate it the same way the load panels are deactivated.

The maker has no tabs. I add three Toggles named after the panels, replacing "Panel" with "Tab" to get EditorTab, HistoryTab and OnlineTab. When a toggle turns on, it activates its panel and sets the other toggles' isOn to false. The listeners of those that were on then run with false and hide their own panels. That cascade does not repeat, because turning a toggle off never touches the others. I capture the index in a local before building each closure, so every toggle refers to its own panel. I set tabs[0].isOn before adding any listeners, so nothing fires at build time. The starting visibility of editor, history and online therefore still comes from how those objects are created earlier, and I need to check that the editor is the one showing. A ToggleGroup is another option, but the explicit listener keeps panel visibility tied directly to each toggle.

For the mission editor's ship browser, I pull the EditLoadoutPanel wiring out of the ship editor setup into a helper, ShipLoadout(browser, loadout). The other caller can then hand in its own browser and its own placed panel, built from GameControls' editLoadoutPanel. Inside the helper there is no shipEditor, so elop.shipBrowserPanel is hosted on browser.gameObject. That is the object that actually carries the ShipBrowserPanel component, which is what the reference should name in both callers. The map-editor caller in the other scene file sets MODE.MAPEDITOR and a gameControls reference. Whatever else the loadout code expects in that mode still needs a look.

While I'm in the helper, I also host hull.selectedHullPiece.elop on the loadout panel. Without it, the selected piece has no path back to its panel.

A test should build both scenes and check a few things. ShipEntry's bsi should be the BuildShipItem on the same object, and its delete button should carry a listener. Both load-game panels should have a non-null rowPrefab. Turning on HistoryTab should show history and hide the editor and online panels, with the other toggles off. Both EditLoadoutPanels should reference the ShipBrowserPanel that contains them, and their selected hull piece should reference that panel too.